Several names in this data class hide what they mean. The helper that breaks a file name into its base name and its extension is called as though it parsed an HTTP content range, and its parameter and locals say the same. The file-deleted delegate takes a bare `s`, and the timestamp method keeps its span in a variable called `cha`. Anyone reading the duplicate-name handling or the event signature has to guess at intent. Rename these so the code reads as what it does, with no change in behaviour.

Today, when a received file name already exists, the code calls `ParseRange(fileName)` and builds a new name from the head, a `_{i++}` counter and the extension. `ParseRange` takes a parameter named `contentRange`, splits it on '.', takes the last piece as the extension when there is more than one piece, and cuts the head from the original string so inner dots survive. Nothing in it relates to ranges. Its doc comment already explains it in terms of names and extensions. The mismatch is in the identifiers only.

I'll rename the method to `SplitExtension`, its parameter to `fileName`, and the local array from `files` to `parts`. At the call site the destructured `path` becomes `name`, because it is a bare file name and not a directory path. The return tuple keeps `head` and `ext`, which are accurate enough. The `FileDeleted` delegate parameter becomes `savePath`. I should check that every invoker or handler actually passes a save path. Delegate parameter names do not bind subscribers, so handlers keep compiling. In `GetTimeStamp`, `cha` becomes `span`. The epoch subtraction, the `Convert.ToInt64` rounding and the clamp to zero stay as they are.

`SplitExtension` is private, so the only caller I need to update is the duplicate-name loop. I'll still search the project for other uses of `ParseRange` before renaming. The edge cases stay identical: "name" gives ("name", ""), "name." gives ("name", ""), and "a.b.c" gives ("a.b", "c"). A test can pin exactly those cases and the resulting "_1" suffixed names, so any slip in the substring arithmetic during the rename would show up.